The shared error-wrapping helper that every catch block calls is now known by the name LANVOVEXError instead of VSTLError. The bPrtDetails class still calls VSTLError in each of its catch blocks, and one of its comments names it too. So this class is out of step with the rest of the project and will probably stop building once only the new name exists. Every rethrow in bPrtDetails should use LANVOVEXError and pass the same method and module context as before. Callers should see the same wrapped exceptions as they do today.

bPrtDetails wraps every failure the same way. Each Try block catches the exception and rethrows the result of VSTLError, passing the original exception, a method name (usually conMethodName) and g_modName. This happens in the routine that copies the first row of rsMain into properties, in the routine that writes properties back into a DataRow, in the data-layer routines that set dataLayer to Nothing in Finally, in the larger routine near the With rsMain block, and in the query routine that returns rsTrans.GetRecordsetByQuery(mSql). The comment above the property-loading code also says that conversion errors are rethrown through VSTLError.

The helper is taking a new name, and the same one-for-one substitution is going into other classes such as bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bobc and bNpaCal. Some of those call it qualified as basGen.VSTLError, so the definition probably lives in basGen. I still need to confirm that the declaration there carries the new name. The simplest correct step is to change each call site to LANVOVEXError and keep the argument list exactly as it is. I could keep VSTLError as an alias that forwards to the new name, but that leaves two names for one thing. The other classes are moving to the new name directly, so I will do the same here. I will also update the comment so it doesn't point readers at a name that no longer exists.

I will change nothing else in this file. One catch passes mModName rather than conMethodName, and it stays exactly as it is, because this work is only the rename. Behaviour of the Finally blocks does not change either: they set dataLayer or rsTrans to Nothing, and the comment notes that the returned table is captured before Finally runs.

Beyond this file, I need to search the whole solution for any remaining VSTLError references, both bare and basGen-qualified, including in files not yet touched. A build is the main check, because a missed call site fails to compile once the old name is gone. A useful test forces a failure in one of these routines, for example the row-loading routine with an empty rsMain. It should confirm that the exception that comes out is still the one produced by the wrapper and still carries the method name and g_modName.